When the trivia-formatting code works out the anchor token for a token that matches no rule node, it crashes on a token that has no parent. A parentless token should just produce no anchor (None), so that formatting carries on and does not throw.

When `ruleNode` is null, the code falls back to walking `token.Parent.AncestorsAndSelf(true)`. It looks for a block owner with `BlockOwnerPredicate2` and maps the result through `NodeToTokenMapper`. That path dereferences `token.Parent` directly, so a detached or root-level token with a null parent throws a null reference exception instead of giving an empty result. The other branches handle their node types separately and do not need touching. A `parent` local is in scope here, and it is probably `token.Parent`; I should confirm that where it is declared. I will guard on it: null gives a null option (None), and anything else runs the same search as before.

The same unguarded `token.Parent` walk appears in several sibling anchor computations, and I am fixing each in the same way so they behave alike. I am replacing the old comment, which stated the assumption, with one that describes the None outcome. A test should pass a parentless token with no rule match and check that it returns None rather than throwing. A second test should confirm that a parented token still finds its block-owner anchor.